The store record type is split across two unrelated classes. Its row properties and copy constructor live in a class with the unclear name `v`, while its domain code sits in a separate partial class `Entity`. Code that takes a store, such as TransactionBudgetImport and the forecast export projections, is typed against `v`, so it cannot see the domain members and reads confusingly. There should be one `Entity` type holding both halves, and every signature, reader mapping and property that refers to the store record should use it. Behaviour should not change.

Today TransactionBudgetImport stores the store record in a field `_entity` typed as `v`. It exposes that field through an overridable `Entity` property whose setter raises `OnPropertyChanged("Entity")` when the value changes, and it fills the field in three places: the full constructor, the reader-based load through `DataHelper.TryGetValueFromReader(Of v)`, and the dictionary-based load through `TryGetValueFromDictionary(Of v)`. The forecast export projections take `v` in the same way. Because of this, the class that `v` names and the separate partial `Entity` class never combine, so the rich domain members cannot be reached from an import row.

The cause is the declaration `Partial Public Class v` in the row-properties file and in the file that holds the copy constructor `New(ByVal source As v)`. I will rename the class itself in both files, so all partial parts become `Partial Public Class Entity` and compile into one type. A shim or alias that keeps `v` alive would only carry the bad name forward. Every use of `v` as a type then has to become `Entity`: the constructor parameter, the generic arguments to the two DataHelper calls, the field, the property type and the setter's parameter here, plus the projection constructors, `AddProjections` overloads and `AddProjection`. The setter's comparison logic stays exactly as it is, and so do the `Nothing` defaults passed to the DataHelper calls.

Merging the partials means that members declared in both halves would now collide. The `Entity` domain file declares `EmptyIPAddress` and the backing fields `_entityBrandIDs`, `_entityOrderChannelIDs` and `_entityDeliveryChannelIDs`. The properties that use those fields stay, so the declarations probably also exist in the former `v` parts, and the copies in the domain file have to go. I still need to check that each surviving declaration matches in type. The domain file's comment says the brand list stays Nothing until assigned, and that should remain true. The region label "'v' ROW PROPERTIES" can keep its text. It is only a label.

I need to watch for name clashes. TransactionBudgetImport now has a property named `Entity` whose type is also `Entity`, and the projections read `entity.Entity` for the store name. That means the type has a member that shares the type's name. The compiler has to resolve each of these as I intend, so I will build the whole solution, not just this file. The copy constructor's comment warns that any field left out keeps its default, so the merged fields must still be copied there. Other callers that name `v`, such as services or tests, probably exist and need the same update.

A test should load a TransactionBudgetImport from a reader and from a dictionary and confirm that `Entity` comes back as the expected `Entity` instance or as Nothing. It should also set the property and check that `PropertyChanged` fires only on a real change, and build a forecast export row from an `Entity` to confirm that StoreName and StoreNumber are filled as before.